In the uninstall page, the item rows in the list keep a fixed width when the page is resized. They do not stretch or shrink with the list, so they look wrong at other window sizes. They should track the list's width, the same way the upgrade page's items already do.

Right now the load routine builds each item view, scales it with Global.ScaleToCurrentDpi, and adds it to flowLayoutPanel1. Nothing then ties the item's width to the panel. Each row keeps whatever width its own definition and the DPI scaling give it, and it never changes on resize. The upgrade page handles this by setting item widths from the list's client width, so I'll use the same approach here rather than invent another one. A FlowLayoutPanel doesn't stretch its children on its own, and docking doesn't suit a flow layout, so setting the width explicitly is the simplest way.

I'll add a helper that sets every control in flowLayoutPanel1 to the panel's ClientSize.Width minus 50, which leaves room for the scrollbar and margins. I'll call it once after the items are added, and again from a SizeChanged handler on the page, which I have to wire up in the designer file. A check should confirm that items widen and narrow with the page, including after ReloadData. A very narrow page could make the width tiny or negative, which probably still needs a look.